The vCard import/export code for business cards still refers to Company.Company. The rest of the project now uses Company.CompanyName for the company's name. As a result the code no longer compiles, so the vCard import/export path is broken. Import and export should read and write the company name through the current property.

On import, when no ORG: line is read, the FN: value is copied into both the card name and the company field. On export, the ORG: line is written from CType(Card, Company).Company. Both places still use the old member, Company, while other forms that match business cards against asset or financial codes, such as the fixed-income and financial-standard forms and the transaction import, now compare against CompanyName. So I should rename these two uses to CompanyName rather than keep a second alias on the Company class. An alias would let the old name linger.

Behaviour should not change. Import still falls back to the FN: value when StrCompany is empty, and export still writes ORG: followed by CRLF. I still need to search the project for any other reads of .Company on Company objects. A test should import a vCard with no ORG: line and check that CompanyName equals CardName. It should also export a Company card and check that the ORG: line carries its CompanyName.